When a team picture upload is rejected, for example because the file is not an image, the team manager popup still keeps a file id from the failed response. It should show the upload failure tip and leave no file id behind. The photo album upload has the same problem.

Right now the upload callback in TeamMangerPOP parses the response and reads `data`, `download_url` and `fileid`. It stores `fileid` into `mInfoModel.uploadFileId` before it checks `code`, and a comment says it is stored even when the code is nonzero. So a rejected upload leaves a stale or bogus file id in the info model. It also depends on the error response carrying a `data` object with those fields. If it doesn't, parsing fails before the tip is shown. The fix is to check `code` first, show the `m_upload_img_fail` tip with the message, and return. Only after that should the code read `data` and set the id. I'm dropping the misleading comment too.

PhotoAlbumUIWinMediator has the same ordering, so it gets the same reordering. Tests should upload a non-image file from both the team popup and the photo album. They should assert that the failure tip with the server message appears and that `uploadFileId` stays empty.